When I split a track's artist in the tag editor (for example "Ann feat. Bob" into Ann plus Bob as a guest), the split list of artists and their roles is lost once the file is saved and reopened. Only the combined artist text survives. The split artists, with their roles, should be written into the file's tags and come back exactly the same when the file is read again. This should work in every tag format we write. Without it, the splitter's work is thrown away on every reload.

Right now the reader walks `StandardCodes`, fetches each value through `GetStandardValue` against TagLib's common tag, and adds a `TagCodeValuePair` for anything non-empty. `TagCode.ArtistPeople` is not in that list, so the reader never asks for it. It also appears in none of the per-format key tables: the ID3 frame map, the APE map, the Vorbis map, the MP4 atom map and the ASF attribute map. As a result, the NUL-ended people string the splitter builds lives only in memory and is dropped on save and reload.

The fix is to treat `ArtistPeople` as a standard code and give it a key in each format. I'm using an ARTISTS-style name in every table: "TXXX/ARTISTS" for ID3, "Artists" for APE, "ARTISTS" for Vorbis, the iTunes freeform "----:com.apple.iTunes:ARTISTS" for MP4, and "WM/ARTISTS" for ASF. Each name but "WM/ARTISTS" matches the casing and conventions of its neighbours. One alternative the tables suggest is to reuse an existing slot such as `MusicianCredits` (TMCL) or the performers list behind `Artist`. That would collide with data those fields already carry, and it would make the combined "Ann feat. Bob" text and the split list step on each other. A separate multi-value field keeps the two independent, which is what the test needs.

The in-memory shape differs from the file shape. In memory, a guest name carries a leading role mark (a character such as `ChrW(ArtistRole.Guest)`), and each name ends in NUL, including the last one. In the file, the field is a list of values that comes back joined by `multiValueSeparator`, like other multi-value fields. So on read, when the code is `ArtistPeople` and the value is non-empty, I replace the separator with `ChrW(0)`, trim any trailing NULs, and append exactly one. That guarantees a single terminator whether or not the joined text already ended in a separator. An empty or missing field still adds nothing, because the existing `IsNullOrEmpty` check runs after the conversion.

The write side has to do the reverse: split the NUL-ended string into names, drop the empty piece after the final NUL, and store the role-marked names as separate values. `GetStandardValue` and its setter counterpart need a look to make sure they handle `ArtistPeople` through the custom key for each format rather than a common-tag property. Adding the code to `StandardCodes` does not make that happen on its own. I also need to check two things. First, that the role mark characters survive each format's text encoding. Second, that no format collapses the list into one value, which would leave the separator conversion with nothing to split.

Edge cases follow from that. A single artist with no split reads back as the name plus one NUL. A name that itself contains the separator character would be split on read, so the separator probably must not occur in artist names. Files tagged by other software under the same key will read as plain names without role marks, and the splitter should tolerate that.

The test should set both `Artist` ("Ann feat. Bob") and `ArtistPeople` (Ann, then Bob with a guest mark, each NUL-ended) on a freshly written file. It should save through `Media.File.SaveFile`, open a new `MediaFile` on the same URL, and assert that both fields come back byte-for-byte. This proves the split list is stored separately from the display artist and that the role marks and the terminator survive the round trip.